The endpoint code that handles remote accounts is inconsistent. The value returned by `RemoteAccountService.Find` is called `user` in some places and `account` in others, and HTTP statuses appear as bare numbers like 401, 400 and 404. The endpoints should read uniformly so handlers are easier to follow and maintain. Behaviour must not change.

In the client POST handler, `remote.Find(RemoteEndpoints.ReadKey(context))` is stored in a variable called `user`. When nothing is found, the handler returns a JSON `login_required` body with a literal `statusCode:401`. Otherwise it passes the result to `service.Start`. Elsewhere the same object is called `account`, and the personal endpoints now read `account.Login` instead of `account.Session`. That suggests the type is being reshaped across the project, and `user` no longer describes it well.

I'll rename the local to `account` and use `StatusCodes.Status401Unauthorized`, which matches how the other endpoints now throw `RemoteServiceException` with `StatusCodes` constants. This is purely cosmetic. The response code, body and `Start` call are unchanged. I still need to check that `ClientConnectionService.Start` accepts the renamed account type, and to search for any other remaining `Session` or numeric-status usages. A test should confirm that an unknown key still returns 401 with code `login_required`.